In the temperature-by-elevation calculation for each airway, the intermediate values are named `temp` and `temp1`. Nothing in those names says what they hold, so the formula is hard to check against the thermodynamic relation it implements. Rename them to describe their contents, with results unchanged.

Right now the code divides `RoadEndTemperature + 460.0` by `RoadBegTemperature + 460.0` and stores the result in `temp`. That is a ratio of absolute (Rankine) temperatures, not a temperature, and the name invites exactly that misreading. Then `Math.Log(temp) / Math.Log(RM0086A)` goes into `temp1`. This is the logarithm of that ratio to the base `RM0086A`, and `KI` uses it as `1 - temp1`. I'll call them `absoluteRatio` and `logRatio` so the expression for `KI` reads in terms of what it means. The meaning of `RM0086A` is unclear, so I leave that name alone rather than guess at it.

This is purely a rename of two locals. The arithmetic, the order of operations, `KJ` and the assignment to `TemperatureByElevation` all stay the same. It's worth checking that neither `temp` nor `temp1` is read again later in the same scope. A regression test should pin `TemperatureByElevation` for a few known airway inputs, including equal begin and end temperatures, where the ratio is 1 and its logarithm is 0.